The edit-handle initialisation method is misspelled as "InitEditHanldeFigure" across the interface and every handle class in ParatiePlus.Drawing.Figure. It should be spelled correctly everywhere, declaration, implementations, callers and comments, so the name reads properly and can be found by search.

The interface declares InitEditHanldeFigure, described as setting up the shape, brush and mouse handlers. EditHandleFigure and at least two other handle classes, one of them BaseSegmentHandle, implement it and call it from their constructors. The body runs InitBrush before InitShape because the shape needs the brushes. The misspelling is on the interface member itself, so renaming only one implementer would break the others. It has to be renamed in the interface and in every implementation, call site and comment together. Renaming is better than keeping the old name as a forwarding alias, since that would leave the typo public.

This is a pure rename. The call order in the constructors stays as it is, and the order inside each body stays too: brushes, then shape, then whatever follows. Any remaining references elsewhere in the project, for example external callers or reflection by name, still need a search. The build itself is the main check. A test could construct each handle and assert that the shape has non-null fill and stroke after construction.